Saved sign files come out inconsistent with their own headers, so they do not load back correctly. On a scrolling frame, the layer count in each frame header counts the time and text layers even on sub-frames that do not get them. The per-layer details (type, size, position, font, colour, time/date/temperature flags, name, image) can be read from a different layer than the one the tag claims to describe. The first frame is counted in the file header but never written. Every saved file should describe exactly what it contains.

The frame save routine sets iRealLayers from feFrame.ReturnLiveTextLayerNum() and writes iFrameLayerCount, that number plus one for the merged image layer, into the frame header. Only after the header does it draw the image with SerialImageVirtualPixelCompleteFrame or SerialImageNoVPSingleLayer. The comment beside the count already says it has to match the number of layer tags written afterwards. For a scrolling frame it does not. Drawing moves a scroll layer on, and that step decides whether this is the last sub-frame. Only the last sub-frame gets the time layers, so earlier sub-frames announce layers they never write.

My fix is to draw the image first and then set the count. When feFrame.MoreFrames is true the count of live layers is zero, and otherwise it is ReturnLiveTextLayerNum(). I could instead write a placeholder count and patch it in later. But the tag writer works as a stream, and I see no way to go back and patch a tag. Moving the draw is simpler, and it keeps bData exactly as it was, because iLayerIndex is already zero at that point in both branches. One thing I still need to check is whether the header tags read anything the draw changes. backgroundcolor comes from this.feCurrentFrame, and I expect it is unaffected, but I should confirm. I also need to confirm that the later code writing the time-layer tags really keys off MoreFrames in the same way. Otherwise the two counts will drift apart again.

In the loop that writes the live text and time layers, layerid is taken from imageLayer, while the properties come from iCounter. The two "Time Layer" checks use imageLayer. Those indices are not the same thing. Judging by the names, iCounter is probably a loop counter and imageLayer is the id being assigned in the file. That means a layer tag can describe one layer with another's type, position, font, colour and pixels. It could also decide the time/date/temperature tags and the "Time" name from a third layer. I will read everything from index, which appears to be the actual layer index within feFrame. That applies to type, size, position, the TimeOrText test, the font table, font id, colour, the time flags, the name, and both image serialisers. The layerid tag stays as imageLayer, because that is the id in the file's own numbering. I still want to check where index is assigned in that loop, to be sure it really is the feFrame layer index.

The outer save loop selects the first frame, and then its loop starts at i = 1, with a comment saying frame zero is skipped. The header counts iTempFrameNumber frames, so the file is one frame short and everything after it probably shifts when loaded. The loop will start at zero. That relies on LoadNextFrameZero loading frame zero on its first call after SelectFirstFrame. The name suggests that it does, but I will check, because if it advances first the last frame would be read past the end.

Edge cases to keep in mind: the virtual-pixel path halves positions and sizes for time and text layers, and that must now use the right layer's type. A frame with no layers still gets a blank background, so layer zero exists. A non-scrolling frame has MoreFrames false on its only pass, so its count and tags should be unchanged.

A test should save a project with several frames, including a scrolling frame with a time layer, and then parse the output. It should check that the number of frame tags equals the file header count, with frame zero present. For every frame and sub-frame, the header layer count should equal the layer tags present, with time layers only on the last sub-frame. It should also check that each layer tag's type, position, name and time flags match the source layer, and that the file loads back to the same content.